ValidateRecord drops its failure message because o is passed by value, so a caller never learns why a record was rejected. It also throws when slot 7 has surrounding blanks, a sign or thousands separators. Callers need the message returned, and those values should parse.

Today ValidateRecord takes o by value, so whatever message a failed check assigns to it never reaches the caller. The doc comment even says so. Making o a ref parameter is the direct fix. The parameters p and q are already ref, so the signature stays consistent. Every caller has to change to pass ref, so I need to track those down. The doc comment should then say that a failed check leaves its message in o.

Slot 7 is parsed with double.Parse and NumberStyles.AllowDecimalPoint under the invariant culture. That throws FormatException on a leading sign, on thousands separators and on surrounding blanks. I keep the invariant culture and widen the style to Float | AllowThousands. With that, " 1,500 " parses, and so does "-5", which should then be rejected by the range check rather than crash. An empty value still throws. A test should pin down three things: a padded "1,500" passes with the message still null, "-5" fails with the expected message, and an empty slot 10 fails with its own message.